When a variable in the sim manager is renamed, the view model subscribes to the data access error event, but it never unsubscribes on teardown. Repeated renames can stack handlers, and one view model can react to another object's error. Error handling after a rename should be tied to the right object only, and handlers should not outlive the view model.

Right now the rename path adds DataAccessErrorMessageReceived to ClientDataAccess.ErrorMessageReceived every time a rename is allowed. Nothing removes it first, so two renames before any error arrives attach it twice. The handler detaches itself on the first error it gets, whatever the key. If another view model's object fails, this one loses its subscription and never sees its own error. The teardown code that unhooks filterService and the children never touches this event either, so a disposed view model stays referenced by the data access object.

I'll remove the handler just before adding it, which gives at most one subscription without tracking a flag. In the handler, I'll return early when RenamedSimObjects has no entry for the key, so unrelated errors neither consume nor drop the subscription. In RemoveHandlers I'll unsubscribe, guarding against a null ClientDataModel or ClientDataAccess. Tests should check that two renames call the handler once, that a foreign key leaves it subscribed, and that teardown detaches it.